When the till calls cheque completion a second time for the same pending purchase, for example on a retry, the purchase goes through the whole path again. It can be sent to processing twice, or queued twice when there is no link. The same happens after a return. A repeated completion should change nothing. It should just report the points that the completed cheque or return already wrote off, so that retries never double-charge or double-queue a customer's bonus points.

Today `Cheque(dDiscount)` returns -1 only when there is no `Sale`. In every other case it checks the discount against `Sale.MaxWriteoff` and then completes the purchase. Offline, it queues the purchase, sets an estimated `ChargedBonus` and calls `Split` with zero. Online, it sends the request and calls `Split` with `rs.Writeoff`. Nothing records that this `Sale` is finished, so a second call repeats all of that. The return path is the same: it either queues the return or sends it, and it leaves no trace on the sale.

I mark the sale itself as finished. `Sale` gets a boolean that defaults to false, so a fresh sale starts open. I set it only at the two success exits of `Cheque` and of the return method. Error exits that hand back a processing code leave it unset, so a genuine retry after a failure still goes out. At the top of `Cheque`, after the no-sale check, a finished sale returns `Transaction.WriteoffBonus` without touching anything else. I prefer this to clearing `Sale` after completion. Clearing it would turn a retry into the "Нет чека для завершения" error with -1, and the till would lose the written-off amount. I also prefer it to searching the offline queue for duplicates, which would not help in the online case.

It still needs a look that `Split` really sets `WriteoffBonus`, probably to zero offline and to `rs.Writeoff` online, so that the repeated answer matches the first one. Tests should complete a cheque twice, both online and offline. They should assert that the second call returns the same points and produces no second request or queue entry. They should also check that a failed completion can still be retried. The state is static and `tr.sav` sits in the current directory, so these tests have to run one at a time.